The blueprint action classes read an int-typed StateVar to decide whether the action's switch is on. Each class names the local that holds that value differently: num, inst, v or p. The same check should use one descriptive name everywhere, so readers can see it is the same pattern and search for it.

In this file, there are two places where StateVar.ExpType is int. Each casts the result of base.StateVar.GetValue() to int, stores it in a local called num, and sets _switch to false when that local is zero. One of those places carries the comment that any non-zero int counts as on. The other action classes repeat the same check with names like inst, v and p, and none of those names says what the value is. I am renaming the local to stateValue everywhere. That name says it holds the state variable's value, and I am not touching the cast, the comparison or the handling of _switch.

I am choosing a plain rename over pulling the check into a shared helper on the base class. A helper would change many files structurally, while a rename leaves behaviour exactly as it is. The same rename has to be made in every sibling action class, including the MATH_* ones. There are no edge cases because nothing is evaluated differently. A build would confirm that no reference to the old names is left over. An existing test should still show that an int state of zero turns the switch off.